The promo-code test ("Job 20") types a code into the store's dialog with no one logged in. A real player entering a code would be logged in. The test should cover that case, so that the server's refusal and the unchanged Silver are checked under realistic conditions.

PromoCodeIsRefused opens the shop, opens the serial-number dialog through StoreShowcase.SerialNumberAction, clicks into its text field and expects the server to refuse the code and grant nothing. No Social session exists during any of this. So the code may be sent with no player identity, and the test may pass only because the request never gets as far as the server's refusal. Whether the game sends the code at all without a login probably needs a look in the store code. I am not assuming either way.

The smallest fix is to register and log in a throwaway account right after OpenShop, with Social.LogIn(Social.Register("promo")). This happens before fPopupTime is taken, so the dialog timing stays as it is. A distinct name avoids clashing with accounts that other tests register. The test should still check the refusal message and that no reward lands on the player.